OpenLinkViewController and several other controllers and services no longer build cleanly, because the HelpFunctions they call to escape XML values no longer resolves unambiguously. They should keep using the common escaping helper and produce exactly the same request XML as before.

OpenLinkViewController builds a view request XML by hand. It escapes viewName for ViewName, and the formatted dtCreationDate for DatumAb when that date is later than DateTime.MinValue. Both calls go through an unqualified HelpFunctions.XmlEscape. Probably a second type named HelpFunctions is now in scope through the usings, so the compiler cannot pick one. I could drop or change a using, but that would probably affect other code in the file that relies on the imported namespace. A using alias is another option, but it adds indirection in every file. Fully qualifying each call as PririDex.Common.Objects.HelpFunctions keeps the fix local and makes it obvious which helper is meant.

The same pattern appears in other controllers and in a service, including the GetHashString call there. In one controller, plain File probably collides with ControllerBase's File method, so those calls become System.IO.File. The generated XML must stay byte-identical, including escaping of characters such as &, < and quotes in view names. A test should build a request whose view name contains those characters and compare the result with the expected escaped output.